When an asset bundle download fails, tracking is restarted twice: hiding the progress bar already resumes it, and then it is started again. Tracking should resume exactly once on failure, and the caller should still be told. A double start probably unsettles the tracker's state.

On a download error, the coroutine logs a warning and calls ShowProgress(false) on GUI_InteractionManager. It then calls StartTracking on NorvanorTrackingManager before invoking m_AssetDownloadedCallback. Hiding the progress bar already resumes tracking, so the explicit StartTracking call is a second start on the same path. The fix is to drop that call and let ShowProgress(false) resume tracking. I will reword the comment so it says this plainly. I could instead remove the resume from ShowProgress, but other callers probably rely on hiding the bar to bring tracking back. Keeping hide and resume together in one place is simpler.

DownloadVideoAndPlay has the same duplicate in its failure branch, covering both the video and audio errors, so it gets the same change. I still need to check whether the success paths call StartTracking next to ShowProgress(false) as well. A test should fail a download and check three things: StartTracking runs exactly once, the progress is hidden, and the callback still reports the failure.